The other fees months list on this form misbehaves. A paid month can be unticked and an excluded month can be ticked under Mono. When saved months are restored, each one adds the full fee instead of the amount that was saved for it. A start month setting of zero or less also breaks the month list. Totals must match what was actually saved, and paid or excluded months must stay as they are.

SetMonths reads s_iAS_StartMonth straight from settings. A value of 0 or less gives a bad start month, so I fall back to January (1) in that case. The form relies on ItemCheck to force NewValue for red (paid) and silver (excluded) items. Mono does not honour that NewValue, so the check still flips. In lvOtherFeesMonths_ItemChecked I will catch the wrong states: a red item that is now unchecked, or a silver item that is now checked. I flip it back inside a ChangedBySystem guard and return before the running total is touched. The guard stops the re-entrant event from being handled again, and it keeps system-driven ticks from being reverted. I keep the existing ItemCheck handling so Windows works as before.

When restored months are ticked, the loop adds m_dOtherFees for every month. The item's Tag holds the amount saved for that month, which can differ from the current fee. So the loop should add the per-item amount, probably the value already read from Tag in that loop, which I still need to confirm. A test should check two things. Unticking a red month leaves it checked and the total unchanged. The restored total equals the sum of the saved amounts, not the month count times the fee.